Several player actions never reach the server. Searching for an opponent always fails, and visiting another player's town always comes back with no town. Behaviour-log actions only pile up in memory. Ending a war does not report the currencies left afterwards. The VIP level is also guessed on the client from the points, not taken from the server.

The client should talk to the server for all of these. Searching and visiting should return real towns from the server's replies, and VIP levels should follow the server's count. Until then, raiding and visiting are unusable in practice.

Right now GameWorld stubs out these server-facing actions. AddRecordAction appends the action and its values to mRecordActions and logs them; nothing is ever sent. RequestVisit logs that there is no visit service, sets mEnemyTown to null and runs the callback at once, so every caller sees a failed visit. SearchEnemy logs that there is no match service and calls back with false. SendEndWar only clears IsExpeditions on the player's town. LoadPlayerTown builds the player's Town without setting a PlayerId, and a visited town would have no owner id either.

The fix is to send real requests and handle the replies. Both RequestVisit and SearchEnemy are callback-based, so the callback has to survive until the reply arrives. I'll store it in a field, mVisitCallback or mSearchCallback. The reply handlers OnSC_TownVisit and OnSC_TownSearch take that field, clear it, and then invoke it. Clearing before invoking means a callback that starts another search or visit doesn't get wiped. One field per kind means a second request sent before the first reply replaces the first caller. That's acceptable as long as the UI issues one at a time, but it's worth checking the callers. The handlers are registered in GameApp against LC_TOWN_SEARCH_ENEMY and LC_TOWN_VISIT.

Both replies carry a uid and a town message, so a small static helper, OtherTown, builds a Town with PlayerId set from the uid and returns null for a missing town. For a visit, mEnemyTown becomes the reply's town when errcode is 0, or null otherwise, so callers keep treating null as failure. For a search, "found" requires errcode 0 and a non-null town. Only then is mEnemyTown replaced, and the callback gets the bool. The player's own town gets PlayerId from AccountSystem.mAccountId.

SearchEnemy spends the search cost in gold before sending. It calls ReductResources with FindMachCost of the palace level and the reason "search_enemy". It then sends GenResourceCheckSum, so the server sees the balance after the cost. SendEndWar follows the same pattern: it sends an EndWar request with the checksum once the army is home. This fits the Town side, where LoadTownInfo now reads currencies from the server's checksum.

VIP points are changing in the same way. Town drops VipPointsPerLevel, and AddVipPoint no longer derives a level. The level instead comes from the profile on load. After a purchase, it comes from a BuyVipPoint reply that sets VIPLevel and VipPointShow when errcode is 0 and a player town exists. The registration of OnSC_BuyVipPoint isn't among the GameApp lines I'm touching yet, so I still need to check it is wired up. AddRecordAction becomes a RecordAction request whose int values are copied into a list of longs and sent under LC_RECORD_ACTION. mRecordActions goes away, so anything that read that list needs a look.

Tests should pin down several behaviours:
- A search reply with a nonzero errcode, or with a null town, calls back false and leaves mEnemyTown alone.
- A successful search calls back true, and mEnemyTown's PlayerId equals the reply's uid.
- A failed visit leaves mEnemyTown null, and a successful one sets it.
- Each callback fires once and is cleared.
- A null callback is tolerated.
- Search deducts the gold cost before sending.
- The VIP reply changes nothing on error or when no player town is loaded.
- Record action values arrive in order.